The Bematech printer wrapper cannot tell which printer model is connected, so calling code has no way to branch on model-specific behaviour. Please expose the driver's model query, and give the wrapper class a plain name without the "_Dll7" suffix.

The class BemaFI32_Dll7 is a thin set of P/Invoke declarations into BemaFi32.dll. Each method returns the driver's int status and fills a string buffer, for example Bematech_FI_GrandeTotal. There is no entry for asking the driver what model it is talking to. I'll add Bematech_FI_ModeloImpressora following the same pattern: a DllImport on BemaFi32.dll, an int return, and a String buffer marshalled as LPStr. The doc comment already notes that LPTStr resolves to ANSI, so the new buffer matches the existing ones. Callers have to pre-size the string, just as they do for GrandeTotal.

Renaming the class to BemaFI32 drops an unclear suffix, but every reference to BemaFI32_Dll7 elsewhere still needs a look and an update. A test should compile against BemaFI32. With a printer attached, it should check that the model call returns the driver's success code and fills the buffer.